The main-menu scripts are hard to read because every screen-size calculation is buried in redundant casts and doubled parentheses. A simple quit-dialog button position spans a whole line of noise, and the PlayerPrefs checks for music and sound are wrapped in extra brackets. This makes the layout maths hard to check and easy to get wrong when someone adjusts a button. I want these expressions tidied so the proportions are obvious at a glance, in both menu scripts and in the same style. Nothing a player sees or hears should change.

In menu_new, the constructor stores the screen size into SW and SH and builds rectTryMe as a bottom-left square whose side is 25.6% of the screen height. Start normalises the MusicOn and SoundOn preferences so that only "False" stays off, and anything else becomes "True". It then activates the matching on/off objects. Update toggles isQuit on Escape and switches MenuAudio on or off from MusicOn. OnGUI, when the quit dialog is up, draws two buttons: one calls Application.Quit and the other clears isQuit. All of this works. The only issue is how it is written. Every Screen.width and Screen.height is wrapped in an explicit (float) cast, and most sub-expressions and conditions sit inside extra parentheses.

The casts do nothing. Each product pairs the int screen dimension with a float literal such as 0.256f or 0.3f, so C# already promotes the int to float. Differences like Screen.height minus a float product are also float. Assigning the int to SW and SH, which are presumably float fields given the old cast, goes through the same implicit int-to-float conversion as the explicit cast did. Neither form ever does integer division or integer multiplication, so the values are identical. The doubled parentheses around the string comparisons are just as empty.

The code suggests one alternative: since SW and SH already hold the screen size, I could use them in OnGUI instead of reading Screen each frame. I am deliberately not doing that. They are captured once in the constructor, while OnGUI reads the live Screen values every frame. Switching would change the layout after a resize or rotation, or if the constructor runs before the screen size settles. Pulling the repeated quit-button maths into a helper would also be tidier, but it is a separate refactor. I want this pass to be purely mechanical so it is easy to verify.

The edge cases are about precedence and conversion. Removing the parentheses around sums like Screen.width * 0.26f + Screen.width * 0.335f is safe because multiplication binds tighter than addition. Screen.height - Screen.height * 0.256f keeps the subtraction last for the same reason. For very large dimensions, int-to-float rounding could matter in principle, but that conversion happens in exactly the same place as before. The preference branches still compare against the same literal strings, so a missing key still defaults to "True".

The menu class has the same patterns in its constructor, its MusicOn and SoundOn normalisation, its Update audio switch and its OnGUI music buttons. It should get the same treatment so the two scripts stay consistent. Its existing comments, such as the note that a 720 px tall screen gives a 184.32 side and a y of 535.68, remain accurate and should stay. Any other scripts that use the same cast style probably deserve a look, but that is not required here.

A test should pin down that nothing moved. For a fixed screen size, rectTryMe should be unchanged: at 720 px height, a side of 184.32 and a y of 535.68. The two quit-dialog button rects should match what the old expressions produced. The preference handling also needs coverage: "False" must stay "False", and a missing or odd value must become "True". The on/off objects and MenuAudio must end up active or inactive exactly as before.